When the server's standard input ends, for example when it is started with input redirected or the stream closes, the wait loop throws a NullReferenceException and the host is never closed cleanly. End of input should stop the server the same way typing "exit" does.

The loop calls Console.ReadLine().Equals("exit") directly. ReadLine returns null once standard input is exhausted, so the call to Equals dereferences null and throws. That skips the "Server wird gestoppt..." message and serviceHost.Close(), so in-flight calls are not drained and the stopped time is never logged. This happens whenever standard input ends before "exit" has been read.

I'll hold the read result in a local and stop looping when it is null or equals "exit". The null case then goes through the same shutdown path as the command. The match stays exact and case-sensitive, so "Exit" or " exit" still keep the loop running, and the comment above the loop needs updating to say that end of input now stops the server. A test should feed empty or closed input and expect a normal shutdown with both log lines. It should also check that "exit" still stops the server and that other input, including "Exit", does not.